When several activities start close together, a worker thread can run the wrong activity. It runs whichever activity is current when the thread actually starts, not the one it was created for. Each thread should always run the activity it was started for.

Right now StartActivity creates a thread on RunCurrentActivity. That method reads the CurrentActivity property only when the thread begins executing. If the executor moves on to another activity before the thread is scheduled, the thread picks up the newer one. That activity can then run twice while the first never runs. The comment in RunCurrentActivity assumes CurrentActivity is still the activity StartActivity just set up, and nothing enforces that. The fix is to capture the local currentActivity in a lambda and call Run on it, and to use the same local for the thread Name. Both then refer to one object fixed when the thread is created.

RunCurrentActivity then has no callers, so I drop it and its region. I could lock around CurrentActivity instead, but that only narrows the race and still reads shared state late. A test should start two activities back to back and check that each Run is called exactly once, on a thread with that activity's name.